The Direct3D9 rendering engine code is full of casts that do nothing: values are cast to the type they already have, `this` is cast to an interface it already implements, and `null` and arrays are cast before being passed or returned. This noise makes the code harder to read and review, and it hides the few casts that matter. I want these redundant casts gone from the text measuring, texture sizing, render target creation, device-lost reporting and draw-data combining code. Behaviour, results and compiled meaning must stay exactly the same.

This file has several casts that look redundant. The device-lost branch passes `(IRenderingEngine)this` to `EmitEngineMessage`. Both text-measuring paths wrap `font.ToPlatFont()` in `(System.Drawing.Font)` before handing it to `MeasureString`. The texture padding code computes `fu` and `fv` as `(float)oldW / (float)width`. Render target creation calls `GetMultisampleLevel((uint)m_uiAntiAliasFactor)`. None of these seem to change a type, so the code reads as if conversions happen when they don't.

Each removal must leave the compiled meaning the same, so I need to check every one. `ToPlatFont()` has to return `System.Drawing.Font` itself and not `object` or some base type. If it didn't, dropping the cast would either fail to build or select a different `MeasureString` overload, and that needs a look. The `m_uiAntiAliasFactor` field is probably already `uint`, going by its prefix, but I'll confirm before removing the cast. For the UV fractions, dividing by `(float)width` still promotes `oldW` to float. So `fu` and `fv` keep their fractional values, for example 300/512 stays about 0.586 instead of truncating to zero. That only holds while one operand keeps its float cast, so I keep the cast on the denominator. For `this`, I'll check that `EmitEngineMessage` has no overload that would win once the interface cast is gone.

I'm limiting this to casts that are provably no-ops and not rewriting surrounding logic. The same cleanup runs through the draw-data combining code, which has `(object)` arguments to `DrawData.Dispose` and `EmitEngineMessage`, `(Array)` wrappers around `Array.Copy` arguments, `null` cast to `List<DrawData3D>` or `DrawData`, and a cast on the `combDD` return. There, too, I'll check `Dispose` for an overload taking the concrete type that would now bind differently.

No new test is really needed beyond a clean build. Existing tests should still cover a few things. Text measurement should return the same rectangles, with one pixel added to each dimension. Padded textures should still give `fu`/`fv` below 1 and not zero. The render target's multisample level should still follow the anti-alias factor. Combined draw data should have identical indices and vertex offsets.